AIKnight registers its resurrection behaviour under the return-position state key, so switching to the resurrection state finds nothing there. Switching to return position runs resurrection logic instead. The knight should resurrect correctly, and its state registrations should line up with the other AI actors.

In the AIKnight constructor, each ObjectState key is bound to a state object. The last registration binds Constants.ObjectState.ActorReturnPosition to an AIPlayerResurrectionState. The comment above the registrations repeats that mistake, saying the return-position slot uses the resurrection state. As a result, code that changes the knight to ActorResurrection probably finds no handler for that key. A request for ActorReturnPosition runs resurrection logic instead, which is the wrong behaviour. The fix is to register AIPlayerResurrectionState under ActorResurrection and correct the comment to match.

I am not adding a return-position state in its place. Whether the knight needs one, and which class would fit, still needs a look at the other AI actors. Callers that currently change to ActorReturnPosition expecting a resurrection should also be checked. A test should confirm two things: after a revive request, ChangeState(ActorResurrection) on an AIKnight runs AIPlayerResurrectionState, and ActorReturnPosition no longer maps to it.